The protocol-code validation helpers in the LanteTia type model carry numeric suffixes such as _lantetia_523, _LanteTia_701 and _LanteTia_220. These names give no clue which message reader or writer owns each helper, and that makes the partial class hard to navigate and maintain. The helpers should be named after the message handler they serve, like ReqCancelJoinGuild's reader. The behaviour of decoding and validating protocol codes must not change.

In this file the reader for the field holding a BS.ProtocolCode checks the incoming int against an inclusive table of (low, high) pairs. That table is KnownProtocolCodeRanges_lantetia_523. IsKnownProtocolCode_lantetia_523 walks it two entries at a time and returns true on the first pair that contains the code. If a code matches, it is cast and stored in value.code. If none matches, the reader calls source.ThrowEnumException. The logic is fine. The problem is the suffix. LanteTia is one partial class spread across many files, and each file defines its own copy of these helpers, so every copy needs a distinct name. The numeric suffixes keep the names apart but don't say which reader a helper belongs to.

I'll rename both members to end in _ReqCancelJoinGuildRead. That follows the handler-plus-direction pattern used alongside this in ReqGiveSpecialRewardRead, AckCheckSIDRead and ReqFindOtherUserWrite. Merging the duplicated range tables into one shared helper is tempting, but it is a bigger change. The copies also differ in shape (a flat array in some, a HashSet in others), so it doesn't belong in a pure rename. The table contents and the loop body stay exactly as they are.

The names must stay unique across the whole partial class, or it won't compile. I need to check that no other file already uses _ReqCancelJoinGuildRead, and that every reference here is updated: the field, the method and the call site. Nothing external should depend on these private names. A test should pin down that decoding is unchanged. A code inside a range, such as 20050, should decode, and a boundary such as 50015 should be accepted. A code between ranges, such as 22, should still throw.